The two font-swapping loops in TranslationManager are cluttered with casts that do nothing: the loop index is cast from a literal, the array is re-cast to its own type and to System.Array just to read Length, each element is cast to GameObject, and the renderer is cast to Renderer twice. This noise makes the English branch and the universal-font branch harder to read and to compare. I want both loops tidied so they read as plain C#. Behaviour must not change: the same objects are visited, destroyed ones are still skipped, and the same fonts, materials and styles are applied.

Right now each branch collects every GameObject with FindObjectsOfType and walks the result with a manual index loop. Each object that still exists and has a TextMesh gets its renderer's sharedMaterial set to the font's material and its fontStyle set. In the English branch that style is Normal, and objects whose name contains "_noswap" are skipped. The universal branch applies fontFileUniversal with Bold and has no "_noswap" exception. The logic is sound. The trouble is that it is buried under redundant casts: `(int)(0)`, `(UnityEngine.GameObject[])(objects)` on something already of that type, `((System.Array)list).Length`, `(UnityEngine.GameObject) list[index]` on a typed array, `(bool) obj`, and a double Renderer cast followed by a third cast at the point of use.

I plan to strip only the casts that are genuinely no-ops. The index starts at plain 0, list is assigned objects directly, and the bound reads list.Length. The element read drops its cast, and the renderer is cast once, with sharedMaterial set on objRenderer directly. The `if ((bool) obj)` check becomes `if (obj)`. That matters because GameObject derives from UnityEngine.Object, which defines an implicit bool conversion that also reports destroyed objects as false. So the existing comment about skipping objects destroyed since the search still holds. The explicit cast and the implicit form call the same operator. A null comparison would not be equivalent under Unity's overloaded equality, so I am not switching to one.

The loop could also be rewritten as a foreach, and the repeated GetComponent(typeof(TextMesh)) calls could be hoisted into a local. I am leaving those alone. This pass is purely mechanical, and keeping the index-loop shape keeps the change easy to check against the old behaviour. The cast on FindObjectsOfType's result stays, because that call returns Object[] and the cast is real. The Renderer cast on GetComponent(typeof(...)) stays for the same reason: GetComponent returns Component. The `(UnityEngine.Object)` casts in the TextMesh null comparison also stay. They do not change which equality operator runs, since TextMesh already inherits UnityEngine.Object's operator, but removing them is a separate decision.

A few edge cases are worth a look. An object destroyed between the search and the loop is still skipped by the bool check. An object with a TextMesh but no Renderer would fail on sharedMaterial both before and after this change, so that is unchanged. TextMesh normally brings a MeshRenderer with it, so it is probably not a concern. Nothing outside these two loops needs to change.

There is no behaviour to add a test for. A useful check is a scene test with a TextMesh object, one named with "_noswap", and one destroyed after the search, run through both branches. It should pin down that the font, sharedMaterial and fontStyle match what they were before, that "_noswap" is honoured only in the English branch, and that nothing throws on the destroyed object.